When a primitive's pulse or pause durations do not shrink, the number of cycles it may run falls back to a hard-coded 10000. That silently ignores the cycle limit the stimulation tool uses elsewhere. Non-shrinking timings should respect that same limit, so cycle counts stay consistent.

In this branch, maxCycles1, maxCycles2 and maxCycles3 each start at a literal 10000. They are recomputed only when the matching delta (DeltaDurationPulse1, DeltaDurationPause, DeltaDurationPulse2) is negative. In that case the value is how many steps it takes before the pulse reaches minPulseDuration, or before the pause reaches zero. So whenever a delta is zero or positive, the cap is the literal 10000 rather than the maxCycles value already in scope. If maxCycles is configured differently, the results disagree. I'll initialise all three from maxCycles so a single limit governs them.

I'm not adding a clamp such as taking the minimum of the computed count and maxCycles, because the negative-delta paths stay as they are. I should still check whether those computed counts can exceed maxCycles, and how the three values are combined later. A test should use a maxCycles other than 10000 with all deltas non-negative, and expect that value as the cap. A second case should keep a negative delta and check that the computed count is unchanged.